The certificate verifier's revocation-checking code is hard to read and search because its private helpers carry misspelled names. The OCSP check is spelled "OSCP", and its URL parameter follows suit. The CRL check says "Agains" instead of "Against". Anyone grepping for "OCSP" or reading the dispatch on VerifierType stumbles over these typos.

I want the names corrected so they read as what they do. Verification behaviour must not change in any mode: OCSP only, CRL only, OCSP falling back to CRL, and CRL falling back to OCSP. This belongs with the naming cleanup being done elsewhere in the verifier.

Right now the verification routine branches on certParams.RevocationVerify.VerifierType. In OCSP_ONLY it calls verifyOSCP with the BouncyCastle certificate, the chain, the configured OscpServer and the Calendar date. In CRL_ONLY it downloads the CRL, looks up the issuer's CRL with getCrlCertificate(CNEmisor) and passes it to verifyCertificateAgainsCrl. OCSP_CRL tries OCSP first and, inside the catch for VerifyCertificateException, falls back to the CRL path under a condition. The last branch does the reverse: it tries the CRL first and falls back to verifyOSCP in the else of its catch. verifyOSCP takes a parameter named oscpUrl and uses it as servicioOCSP when it is non-null and non-empty, and otherwise takes a different route.

Nothing here is functionally broken. The problem is that "OSCP" is a transposition of the real acronym and "Agains" is missing a letter. A search for "OCSP" misses the method that does OCSP, and the CRL method reads like a typo every time it appears. Both methods are private, so fixing the names is cheap.

I'll rename verifyOSCP to verifyOCSP and verifyCertificateAgainsCrl to verifyCertificateAgainstCrl. I'll also rename the oscpUrl parameter to ocspUrl and update the two places in the method body that read it. Then I'll update every call site: three calls to the OCSP method and three to the CRL method. Because the methods are private, the compiler catches any call I miss within the class. It is still worth a quick search for the old names in strings or reflection-based lookups, though I don't expect any.

I'm deliberately leaving certParams.RevocationVerify.OscpServer alone, even though it carries the same misspelling. It is a property on the parameters object and is probably part of what callers populate. Renaming it would ripple into configuration and client code, which is a bigger and riskier change than a private-name cleanup. If it gets fixed, that should happen on its own, ideally with an alias. Likewise I'm not touching the Spanish local names such as servicioOCSP, crlEncontrado and CNEmisor. They are spelled correctly, and translating them is a different kind of change. This pass matches the rest of the cleanup: CRLManager's backing fields lose their _Renamed suffix, the 95 MB size threshold gets a name that says what it is, and loop variables that misdescribed what they held are renamed.

The edge cases are really about not altering behaviour. The method bodies stay as they are. The NextUpdate comparison against calendar.ToUniversalTime(), the non-null and non-empty check on the URL, and the exception-driven fallbacks in OCSP_CRL and the CRL-first branch keep their order and conditions. The only risk is accidentally swapping which helper a branch calls while editing. I'll check that the OCSP branch still calls the OCSP helper, the CRL branch still calls the CRL helper, and that the catch blocks still hold the opposite method.

For verification, a clean build is the main evidence. Any existing tests over the four VerifierType modes should pass unchanged. If coverage is thin, the test worth having exercises each mode and checks which method ran. In particular it should force the first method in each fallback mode to throw VerifyCertificateException and confirm the other one is then invoked. That pins down that the renames did not cross any wires.